Several tests simulate relaunching the game mid-test by constructing a fresh command runner and throwing it away, while later commands still go through the test harness's original runner. One menu test works around this by hand. Tests need one clear way to relaunch the game and keep driving the new instance.

Today the test harness `Game` builds its `CommandRunner` once in the constructor and keeps it in a readonly `host` field. Tests in MatchRulesTests, RulesTests and MatchTests call `new CommandRunner()` to mimic an app restart, then keep calling `game.Run(...)`, which probably still goes through the old `host`. So the fresh runner is created and dropped, and any state tied to it is lost. MenuTests avoids this by holding its own `again` runner and slicing `game.Log` from a saved offset, which is clumsy and easy to get wrong.

I'll make `host` writable and add a `Restart()` method on `Game` that replaces it with a new `CommandRunner`. Each test then calls `game.Restart()` and keeps using `game.Run`, which returns its own log, so the manual offset slicing goes away. Restarting inside the harness is better than every test keeping its own runner, because only one runner is ever live. Setup such as `Global.championship = null` and saving PlayerPrefs stays in the tests and has to happen before the restart. The existing assertions, such as "Switch request to: ChampEliminated" and "[Loader] Launch 2", should still hold when run through the restarted host.